The display plugin's periodic settings refresh causes trouble. When the refresh timer picks up changed price thresholds from the database, it pushes them into the charts from the timer's thread, not the UI thread. Reading the threshold list while the refresh changes it is also unguarded. After the display is disposed, the data access layer's connection-string-changed event still holds it, and the refresh timer keeps running. I want timer-driven threshold updates to redraw the charts on the UI thread, the threshold list read consistently, and a disposed display fully released.

Right now the block that runs when priceThresholdsWereChanged is true loops over _Charts and assigns _PriceThresholds to each DisplayTChart directly. That block is reached from the settings refresh timer as well as from UI code, so the chart controls get touched off the UI thread. The _PriceThresholds getter also walks _PriceThresholdsAndInfo with no lock, filtering out Deleted entries, while the refresh may be changing that list. Disposal releases components and saves settings. It never unsubscribes DataAccessManager_ActiveConnectionStringChanged from the static DataAccessManager.ActiveConnectionStringChanged event, so the static event keeps the control alive. It also never stops settingsRefresh.

The fix for the chart update is to wrap the loop in a MethodInvoker. If InvokeRequired is true I BeginInvoke it, otherwise I run it inline, so UI-thread callers behave as they do today. I prefer BeginInvoke over Invoke so the timer thread doesn't block on the UI, which could deadlock if the UI is waiting on settings. In the getter I take _PriceThresholdsLock around the enumeration only. The sort works on the local copy and doesn't need the lock. I should check that the writers of _PriceThresholdsAndInfo take the same lock, or the guard gains nothing. In Dispose I unsubscribe the handler and dispose and null settingsRefresh before settings are saved, so a timer tick can't race the final save. The null check keeps a second Dispose harmless.

Tests should pin two things. One is that after the plugin is disposed, the shown interface is no longer among the targets of ActiveConnectionStringChanged's invocation list. The other is that thresholds inserted into the settings database and picked up by the timer reach the chart on the UI thread. A small helper that inserts a serialized PriceThreshold will serve both this test and the existing merge test.